Two problems in the storage browser list view. When a refresh from the server fails, the error message is built in a way that can break or garble the dialog if the server's error text contains braces. Separately, opening an item with the "unknown file" icon is treated like opening a folder. The error text should appear verbatim, and only computers, disks and folders should be opened.

Right now the refresh-error dialog appends LoadRecoveryDataService.LastRefreshError to SR.SS_MAIN_ERROR_REFRESH_FROM_SERVER and only then passes the combined string to string.Format with AppSettings.ApplicationName. That makes the server's error text part of the format string. A stray brace in it can make Format throw, and a "{0}" in it would be replaced with the application name. The fix is to format only the resource string and append the error afterwards, so the error is never parsed. Escaping the braces would also work, but it is more code for nothing. A test should feed an error containing "{" or "{0}" and check that the message shows it as is.

For opening items, the guard only rejects ImageIndex values above 3 or equal to -1. Index 3 is unknown files, so those fall through to the folder-opening logic. Files are not meant to be opened, so I am lowering the bound to 2 and updating the comment to match. I still need to check that indexes 0 to 2 really are computer, disk and folder in the image list. A test should pin down that an unknown-file row, and a message row with no image, both return early.